The tree-map layout's data keys, NodeWeightDataKey and ChildNodeComparisonDataKey, are initialized from an unqualified LayoutDataKeys reference. That reference no longer resolves to the shared key registry the rest of the layout code now uses. The keys should bind to that shared registry again, so the project compiles and the tree-map uses the same key instances as the other layouts.

The tree-map class declares NodeWeightDataKey and ChildNodeComparisonDataKey as static readonly fields. It initializes them from the unqualified LayoutDataKeys.TreeMapNodeWeightDataKey and LayoutDataKeys.TreeMapChildNodeComparisonDataKey. The related Grouping, Hierarchical and radial-group files are being pointed at W3.LayoutDataKeys for their keys, so the shared registry lives in the W3 namespace. An unqualified name in zaldaNia.Layout.Tree probably no longer resolves there. It could also pick up a different type with that name. I'll fully qualify both initializers as W3.LayoutDataKeys instead of adding a using directive. That matches the sibling files and avoids ambiguity if another LayoutDataKeys is still in scope.

The field types, the NodeDataKey<double> and ValueDataKey<Comparison<Node>>, stay as they are. So do the [NotNull] attributes and the visibility. Only the source of the key instances changes. Other unqualified LayoutDataKeys references across the project still need a look. A test should check that the public NodeWeightDataKey is reference-equal to W3.LayoutDataKeys.TreeMapNodeWeightDataKey. That way, weights registered by callers are actually read during layout.